Nothing covers the web admin "SendFakeMoney" call end to end. We need confidence that it only credits a role when the given name matches the role's current name, and that the credit actually reaches the logged-in client as a charge update. Otherwise misdirected or lost grants could go unnoticed.

The test class already logs in a role through the test server and drives web admin APIs, checking the "code" field of each reply. What it lacks is a check that "SendFakeMoney" validates the role's name and that the money lands on the live client. To get a name I control, I build one from "Fake" and the last five characters of the role's UID, then set it with "SetRoleName" and expect code 0. A mismatched name (the same name with "x" appended) should be rejected with 5006. The correct name should return 0.

The delivery side is asynchronous. Other updates may arrive on push channel 6 first, so I keep reading pushes until the "_update" payload contains "charge", then assert that its "p2" is 100. A single read would be fragile. Finally, AssertNoError makes sure the client saw no error along the way. No production code changes; this is a new test only.